On the paper answer card, clicking a question number does nothing. The card offers only "submit" or "continue answering", and continuing always returns to the current question. A student should be able to click a number on the card and jump straight to that question.

Today frmPaperCard adds one numbered button per question item with AddNumber, but nothing reacts to those buttons. When the card is cancelled, both views that open it put the controller back on a fixed step: one uses CurrentStepIndex, the other the curStepIndex recorded by the last RenderQuestion. So the card shows answer status but gives no way to navigate. I plan to hook each number's ButtonClickHanlder so a click records the step for that item, taken from controller.GetProgressIndex(item.Id). The click then closes the card with Cancel. I considered having the card call SetStep itself, but the card should not drive the controller. It is better for it to report the choice and let each view decide, so each view keeps its own follow-up, such as showCompleteTopic and logging.

The card exposes the chosen step as a property that defaults to -1 when no number is clicked. Both cancel branches fall back to their old step when the value is negative, so "continue answering" behaves as it does now. I add a test that opens the card on a written paper, clicks the blank-filling item's number, and checks that DialogResult is Cancel. It then applies SelectedStep the way the cancel branch does and checks that the current QuestionStep contains that item.